Live events are not wired into the game. At start-up nothing creates the live event manager, and it is never shut down with the other managers. The live events also have no way to read the loaded sector's data or whether a game is running, and there is nothing that can work out the static data's scoring formulas. Leaderboard events cannot run until these pieces are in place.

Today CHonorGlobals builds its managers during setup: the warp charge manager, the hint manager and the tutorial manager. It tears down the audio and UI managers in Shutdown. The live event manager has no place in either. The live events need three things from the globals object: the sector's data object with its entries, a GameLoaded flag, and an evaluator for formulas such as the leaderboard's scoring. So I create CLiveEventManager right after the tutorial manager and shut it down last in Shutdown. I also build m_eval straight after creating the manager, passing it CLiveEventManager.Singleton. The order matters: the evaluator's variables are the manager's scoring stats, so the singleton has to exist first. Otherwise the evaluator gets null as its source, and a formula that names a stat and is run without an explicit variables object would fail.

m_sectorData and GameLoaded are plain declarations here. Sector loading fills them, and that wiring probably still needs a look. A test should boot the globals against a server running a leaderboard event and check that the singleton exists. It should also check that m_eval resolves a manager field by name.